The realm view that the game-start harness builds cannot reach quest battles. The quest map it creates is an empty shell: it has no map piece or border prototypes, no layers for pieces and node markers, and no line material. The hex grid has no highlight sprite. The world map's attack button and PvP entry point cannot be tapped, and the quest map's info and quest-offer panels are never registered. I want a built realm to open the quest map, show its nodes and panels, and start a quest or PvP battle through taps, just as the real scene does. Without that, the quest-battle flow cannot be exercised end to end.

Today BattleRealmView sets up only the two PvP panels. It does this through RealmPanel, which takes a child of a hidden "BattlePanelPrefabs" object, wires it and registers it in hud.panelSetup and hud.childPrefabs. Buttons go through a local Tap helper that takes a UIButton, adds a BoxCollider and hooks onClick. The quest map gets a bare QuestMap component and AxialHexGrid gets nothing. The battle and replay views each call BattleHudCamera, which makes the GUI camera orthographic, culls to the "UI" layer and sets the input manager's UI mask. Anything on the quest map path that reads a prototype, a layer transform or the grid's highlight sprite therefore has nothing to work with.

I'll move panel building onto a shared panel helper that takes a callback for each panel's wiring. That lets the PvP panels and the new MapInfoPanel and QuestInfoPanel entries be written the same way, so they no longer need a hidden prefab root. The info panel gets three "infoStats" widgets on its statsBox, and the quest panel gets three "stars". Tap goes away in favour of GamePrefabs.Tappable, which takes a GameObject. Several call sites in this file already create a bare child and previously had to add an ELNERO_UIButton just to call Tap, so taking a GameObject fits them better. The camera setup in BattleHudCamera probably belongs with the shared UI camera setup. The battle and replay views now only call NGUITools.SetLayer with GamePrefabs.UILayer. I still need to check that the shared setup really gives the tile-map scenes the orthographic UI camera and the layerUIBitMask they had before.

The world map's buttons live on the WorldMapHUDManager found in hud.childPrefabs. That prefab is built once per world, but BattleRealmView can run again, so I check for an existing "PvPButton" child and return early. Otherwise a second build would add a second onClick delegate and a second button. I place the attack button near the bottom-right corner, offset 50 from each edge using Screen.width and Screen.height, so it is out of the way until it follows a node. The PvP button goes in the mirrored bottom-left spot and triggers PvPMatching. Then the whole prefab moves onto the UI layer so the UI camera sees it and its touches stay off the map.

QuestMapParts builds a hidden "Prototypes" child holding a map piece and a border piece. The map piece has a 2-unit tile and clouds, plus four fog particle systems. The border piece has 1-unit clouds. The part also sets backgroundLayer, iconLayer, mapEffects and a plain "Unlit/Transparent Colored" material as lineMaterial. Each quad gets a four-vertex mesh and a BoxCollider of matching size, because the map probably takes a piece's extent from its collider bounds. The inspector field is spelled tilePrototpye; it is unclear why, but I have to assign it under that name. The grid gets a "Highlight" sprite and a depth-2 wire.

Other pieces move with this. The quest map no longer starts inactive, since it hides itself on its first frame. The tile-map camera sits at z -10 so its rays meet the map plane. The node prototypes are built with the assets. The quest maps are downloaded at boot instead of being faked through PlayerPrefs. The home button's offset changes from 2 to 100 because positions here are in UI pixels, so at 2 it would probably sit on top of the Replay button.

A test should build the realm view, open the quest map and check that pieces are laid and nodes appear. It should tap the attack button and see AttackClicked run, and tap the PvP button and see the matching panel. It should also confirm that building the view twice leaves exactly one PvPButton, and that the battle and replay HUDs still receive touches.